When a legacy user-defined support is converted to a bolt, the bolt's tensile function points are currently the same collection as the legacy support's data points. Editing either one silently changes the other. The bolt should get its own independent copy of those points.

Right now, converting a user-defined support sets bolt.Tensile.functionPoints directly to udSupport.DataPoints. The comment admits it: this is the same object, not a copy. So the bolt and the old support share one list and one set of point objects. Adding, removing or editing a point on the bolt side changes the legacy support too, and the other way round. Copying only the list would not be enough. The point objects would still be shared, so edits to Distance or Capacity would still leak across.

I plan to build a new DelayedObservableCollection of UserDefSupportPoints. Each entry is a fresh object with that point's Distance and Capacity copied over. It should have the same count and order as the source. An empty DataPoints just gives an empty collection.

The text writer that loops over ft.functionPoints should still work with this element type. I am loosening its loop variable to var, which takes no position on the element type.

A test should check two things. First, the converted bolt's points match the source values. Second, changing one collection, or one of its points, leaves the other unchanged.